On the safety score screen, if loading the scorecard data fails, for example because the scorecard check or one of the fetches throws, the loading indicator never goes away. The screen stays stuck in its loading state, and because the first refresh is started without being awaited, the failure is also left unobserved. After a failed refresh the indicator should always be cleared, so the user is not left looking at an endless spinner. A failure in the initial background load should be observed rather than left dangling.

RefreshViewModel sets IsLoading to true on the SafetyScoreViewModel. It then awaits CheckIfScoreCardExists and, if a scorecard exists, runs RefreshScoreboardAsync and RefreshSafetyScoresAsync together under Task.WhenAll. After that it assigns ScoreCardExists and sets IsLoading back to false. That reset is plain straight-line code. Any exception from the existence check or from either fetch skips it, so IsLoading stays true. In StateEnteredAsync the call is made on purpose without awaiting, so the exception ends up on a task nobody looks at.

I want the reset to run however the method exits, so I am wrapping the body in try/finally with IsLoading = false in the finally. I am not adding a catch here. The error should still surface on the returned task, and callers that await it, probably the date-change handler, keep seeing it. A failure still leaves ScoreCardExists and the previous data untouched, which matches how the no-scorecard path already behaves. For the fire-and-forget call in StateEnteredAsync, I attach an OnlyOnFaulted continuation that reads t.Exception. That marks the exception as observed and keeps the call non-blocking, which the existing comment says is intended. Awaiting it instead would change when StateEnteredAsync returns. If WhenAll faults because one fetch fails, it still waits for the other fetch to finish first, and the finally runs once the await rethrows.

A test should make CheckIfScoreCardExists throw, and separately make one fetch throw, and then check that IsLoading ends up false. A successful run should still set ScoreCardExists and clear IsLoading.